The debug overlay's `updateTimers` code, which runs while `etat == 1`, is hard to read. It uses a placeholder name, `list`, for the accumulated guide names. It also declares a second string, `list2`, that is never filled and only gets appended to the end of the overlay text. Clean this up without changing what the overlay displays. This is part of a wider effort to give temporary variables meaningful names.

When `etat == 1`, `updateTimers` walks `LyokoGuide.liste` and concatenates each guide's `nom` into `list`, with a space before each name. It then builds `graph.texte.text` from the various `VarG` lists, the guide names, and the four camps' `energieMANAGER.tauxACTUEL` values. `list2` starts as `string.Empty`, nothing ever assigns to it, and it is appended after the final "\n". It therefore always adds nothing, but it suggests content that does not exist. I'll rename `list` to `nomsGuides`, which matches the French naming used in this code, and drop `list2` completely.

I could have built the names with `string.Join` or a StringBuilder instead. I'm keeping the existing loop because it preserves the exact leading-space format, and the goal here is readability, not a behaviour change. Appending an empty string is a no-op, so the overlay text stays the same character for character, including the trailing newline. When `LyokoGuide.liste` is empty, the "listguides:" line stays as it is today. Other classes are getting similar renames of temporaries such as `tempint`, `empty` and `flag`. If there is a test, it should confirm that the overlay string is unchanged for a known set of guides and energy values.